SmallListItemView duplicates MediumListItemView almost line for line. The only difference is the thumbnail size: 80 by 80 instead of 140 by 105. Every fix to the row layout, the image loading or the tap handling has to be made twice. We want one implementation and no visible change to either row.

MediumListItemView builds a horizontal StackLayout with a fixed 140 by 105 TabImageView. Next to the image sit a title label and a DateAndContentLayout, and the whole row is bound to HandleTappedCommand. The view also reloads the image's FuncSource when the binding context changes. SmallListItemView copies all of this except for the image size. The cleanest fix is to let the image size be passed in. I keep the public parameterless constructor chaining to 140 and 105 so existing uses stay the same. I add a protected constructor that takes width and height, so a subclass can pick its own size while nobody else gets a new public surface. Small then derives from Medium and calls base(80, 80).

FeedListItemView and LargeMagAuthorlessItemView have the same duplication and get the same treatment. That pair also needs an optional title font size, because the large card uses ModularPageHeadingThreeSize. A test should check that both the small and medium rows still get their exact image sizes, that the tap command still fires, and that the image reloads when the binding context changes.